The test suites are padded with shallow checks that only confirm things load. Examples are a per-package load-by-name table, a three-grammar highlighter theory whose KScript cases other tests already cover, and bare "output isn't empty" assertions. Trim these to tests that pin real behaviour, so the suite stays meaningful and quicker to maintain.

Right now EachBuiltInGrammarLoads is a theory over ks.css, ks.xml and js. Each case only checks that some span like hl-expr or hl-tag appears in CodeHighlighter.ToHtml output. The KScript grammars are already exercised by the highlighting tests above it, so those two rows add little. The one thing not covered elsewhere is that a non-KScript language resolves to a grammar VS Code ships. I'll keep a single fact for that, and tighten it to assert the whole span, hl-kw wrapping const, rather than just an opening tag, so it shows the keyword is actually tokenized.

Other suites need the same pruning. The package-by-name tests and the LoadAll check for authorize go, since loading is exercised by scripts that import those packages. This probably should be confirmed for each one. The config layering test merges into the script-level test by adding db.port. The CLI tests for css, agents, routes and openapi should assert concrete content instead of just checking the exit code or that the output parses.